The ProgramNumberFormat and RpnFormat enums currently sit in a shared enumerations file beside unrelated settings like TransportSlaveMode and PagingThreadMode. They should live with the code that uses them, so the general enum file only holds broadly shared settings and formatting concerns stay together.

This file currently declares several enums side by side. TransportSlaveMode and PagingThreadMode are general settings. ProgramNumberFormat and RpnFormat only describe how MIDI values are shown. ProgramNumberFormat has four members, SeparateBanks, CombinedBanks, Plain and ZeroPadded, and its comments show bank MSB 42, bank LSB 116 and program 1 in each style. RpnFormat has Combined, Separate and ZeroPadded, with comments for parameter 123. I want the two display-format enums out of this file and placed next to the formatting code that consumes them, probably in a module focused on display formats. I'll take their doc and example comments along, since those comments are the only place the formats are spelled out.

I am moving them, not deleting them. The names and member order stay exactly the same, so any value that is saved as an integer or as a name still maps to the same member. Next I need to check every place that references them, such as settings, serialization and UI code, and fix the imports or namespace so those places resolve to the new location. If they live in a different namespace, callers need a using added. The test here is mainly that the project builds. It is also worth confirming that a stored format setting loads back to the same member as before.